In LevelSelection and Objective_Manager, the field holding the scene's AudioSource array is called `ad`. The name says nothing about what it holds, and in Objective_Manager it sits right next to ad-interstitial code, so it reads like an advertisement reference. It should have a descriptive name, with behaviour unchanged.

Right now each class declares `AudioSource[] ad`. Start fills it with FindObjectsOfType(typeof(AudioSource)) cast to AudioSource[], and soundoff1 loops over it to set mute to true. The stored "sound" value of 1 means muted, and only sources that exist when Start runs are collected. In Objective_Manager, Start also calls LanletraPlugin.Instance.ShowAdMobInterstitial just above the assignment to `ad`. Anyone reading that code has to stop and work out that `ad` means audio, not ads. I'll rename the field to `audioSources`, which matches its type and purpose.

This is a pure rename of a private field. The type, the lookup and the muting loop all stay as they are. I'm keeping both classes consistent rather than renaming only one. Any other reference to the field in these files, such as an unmute method, probably needs the same update. I still need to check for those, and the compiler will flag any I miss. No new test is needed: existing mute behaviour at Start and in soundoff1 should simply still work.